The preview image's mouse-wheel zoom stops at a fixed 4× maximum, whatever the user has set. Users who need to zoom further into photos can't do it. The zoom ceiling should follow the maximum photo zoom from preferences, keeping 4.0 as the default.

Today the wheel handler sets RenderTransformOrigin to the cursor position. It then moves tx.ScaleX by plus or minus 0.1 per notch and clamps the result between 0.1 and a hard-coded 4.0. Both ScaleX and ScaleY get that value. The upper bound is the only part that ignores the user's preferences. I plan to replace the literal 4.0 with GetMaxPhotoZoom.MaxZoom, which should default to 4.0, so behaviour with default settings probably stays the same. I'll keep the 0.1 floor and the 0.1 step as they are. I'll also update the comment so it says where the ceiling now comes from.

I need to check that MaxZoom is never below 0.1. If it were, the upper clamp would override the lower one and the image could shrink to an odd size. Values already above a lowered maximum should snap down to it on the next notch. A test should check three things: zooming in stops exactly at the configured maximum, a custom maximum above 4 is reachable, and the default still stops at 4.0.